When a user has no stored token or email, the page's initialization sends them to the login page, but it then also sends them to email verification, and that later navigation wins. Users without credentials should end up on login. Only signed-in users who are unverified should go to email verification.

Right now OnInitializedAsync runs two independent checks. If the token or email is missing, it calls NavigationManager.NavigateTo("login"). It then tests !verified regardless and calls NavigateTo("emailverif"). With no credentials, verified is very likely false too, so both navigations fire and the user lands on email verification instead of login. The summary comment even records this as expected behaviour. The fix is to make the second check an else branch, so the missing-credential case takes priority. An early return after the login navigation would do the same job, but the else-if reads closer to the intent. The summary comment also needs rewriting to describe the new precedence.

A test should pin down three cases. With no token, only "login" is requested. With a token and email but unverified, only "emailverif" is requested. When everything is present and verified, no navigation happens.